Deleting from a folder view set to single selection does nothing useful. The confirmation prompt lists no file names, and the highlighted file is never removed. Deleting should work in single-selection mode as it does in multi-selection: name the selected file in the prompt, then delete it.

The delete handler builds its prompt from SelectedFiles and then loops over SelectedFiles to remove entries from UILib.FilesInfo and mFiles. In single selection, SelectedFiles stays empty, and the chosen file lives only in SelectedFile. So the prompt shows an empty name list, and after the user answers yes the loop has nothing to delete. I will gather the target list once, up front. When mAllowMultipleSelection is set it is a copy of SelectedFiles. Otherwise it is just SelectedFile. Both the prompt and the loop then use that one list. Taking a copy instead of iterating SelectedFiles directly also stops the loop from depending on a collection that removal might change.

The earlier "no files selected" guard probably still needs a look, to confirm it tests the right thing in single mode. A test should delete in single-selection mode and check that the prompt names the file and that the file leaves both mFiles and FilesInfo. A second test should confirm that multi-selection deletes every selected file.